Setting up a block harvest, with its hammer and reward timer, is written out twice: once in ObjectInteraction when the player starts a harvest, and again in GamePlayLogic when a saved pending block is restored. The two copies have to be kept in step by hand. There should be a single definition of what a block harvest looks like, so starting and restoring cannot drift apart.

Today GamePlayLogic rebuilds a pending block's harvest by hand. It spawns the "Hammer" from the "Particles" pool, offset 1 to the left and 3.5 up from the block. It points HammerAI at the block and plays "HammerWork". It then adds a CreateTimer with isBlock set, the three reward slots (the block itself ×1, "Icon_Exp" with expAmount, "Coin_001" with goldAmount), and the hammer as AdditionalVisualArt. Only after that does it call ReloadTime. ObjectInteraction repeats the same steps before calling Init, in a differently shaped version that fills the arrays slot by slot and documents the fixed slot order. Any tweak to the hammer offset or the rewards has to be made twice.

I'll move that shared setup into one public method on ObjectInteraction that returns the unstarted timer. Starting and resuming stay with the caller, because Init and ReloadTime take different arguments and one helper that also started the timer would need a mode switch. The totalTime/exp/gold values are ObscuredInt, so the arguments probably rely on implicit conversion to int; that needs a check. Each path should still produce identical hammer placement and reward arrays.